FinishLoadingNode still registers the push-notification token through the old Renrenor remote push class, while the rest of the code is moving to the Okt-named classes. The token should be registered through the current push service so that this loading step keeps working.

Right now FinishLoadingNode builds the player id from PlayerDataManager and calls RegisterToken on Singleton<RenrenorRemotePushNotification>.Instance. It passes 30, the id, Application.systemLanguage as a string, sPNAddress and an empty callback. Then it calls Application.LoadLevel for the main scene. Other code, such as GameRateMeController, is switching from Renrenor-prefixed types to Okt-prefixed ones, like OktTriggerManager and OktTriggerEvent. So this call site has to point at OktRemotePushNotification, or it will break once the Renrenor class goes. I still need to check that OktRemotePushNotification exists and that its RegisterToken has the same signature with the (bool, string) callback.

The plan is a type swap that keeps the arguments the same. The result stays ignored, so a failed registration still does not block the load, and the LoadLevel call does not change. The generic Singleton<T> finds a component in the scene or creates a persistent one, and constructs any other class, so the instance lookup behaves the same. Other places that still use Renrenor names probably need the same rename. A test should check that the token registration uses the new class and that the main scene still loads when registration reports an error.